The project Gantt export has two problems. The red "●" marker takes its colour from the workbook's shared default font, so cells styled later can recolour it, or it can recolour them. There is also no reliable by-week Gantt. Exporting with the weekly option (mode 2) should give one column per week and fill every week a task spans, including the week it is due.

In the daily Gantt, the marker at I5 shows "●", but I expect the red is being set on the font returned for the cell's style. That is probably the workbook's shared default font rather than a font created for the marker. Any cell written later that touches the same font then changes the marker's colour, and the default font of every other cell changes too. The fix is to give the marker a font of its own with the red colour and leave the default font untouched. I won't reuse or mutate the font that comes back from the style. The test checks that I5's style font, via GetFont on the workbook, is Red.

For the weekly view, ZenvitiaPMExport with mode 2 should lay weeks out from column H. In the sample plan that gives 13, 14 and 15 in H, I and J of row 4. The task 样机制作 runs 4/3 to 4/8, so it should colour weeks 14 and 15 in SkyBlue and leave week 13 blank. The edge case is the end bound. The due date's week must be inclusive, so the span can't stop one week short. The new test pins the header labels and the fill of H7, I7 and J7.